The scheduler's job-level pass could compute labor while glass generation for an elevation is still running. There is no test proving that labor waits for pending glass work. That ordering should be guaranteed and pinned by a test, so labor totals never come from incomplete glass results.

The RecordingEngine test double already lets a test hold metadata generation through DuringMetadata. GenerateGlassCutsForElevations, though, only records "glass:" plus the elevation id for each cache and returns empty results. No test can keep a glass run in flight. So nothing shows whether the job pass computes labor before glass generation finishes.

I'm adding a DuringGlass hook that mirrors DuringMetadata. It runs per cache right after the glass record, inside the generation call. The scheduler test enqueues a request at the glass list generation stage. Inside DuringGlass it spins for up to 500 ms waiting to see "labor" appear in Calls. If labor ever shows up while glass is held, that is recorded as a failure. Afterwards the test asserts labor did run. The hook stays optional, so existing tests are unaffected. A bounded wait keeps the test from hanging if the ordering is wrong. The scheduler fix that provides the ordering is probably elsewhere and still needs checking.